The comments in the touch controller are heavy XML doc blocks that repeat what the code already says, such as the class summary and the swipe distance explanation. Readers have to wade through them. The wanted outcome is lighter comments that keep only the non-obvious points, matching the trimmed comment style going into other scripts such as the pause button.

VCTouchController carries summary blocks on the class, on SwipeHandlers, on SwipeDistance and on Update. Most of them restate the obvious. The class summary says menus add handlers while shown. The SwipeDistance summary spells out what the name and the value of 100f already suggest. Only two facts are not evident from the code. One is that SwipeHandlers adds each handler only once, because the batch details re-add theirs on each page. The other is that Update runs only while the component is enabled, and a modal disables it, with one swipe per touch.

I'll keep those two facts as short line comments and drop the other blocks outright. I won't rewrite them, because a terser doc summary would still be noise. PauseButton is getting the same trimming, so the two files stay consistent. Behaviour must not change. The handler list, the swipe constant, _touchOrigin and the UICamera.isTouching check all stay as they are. A build with the existing swipe behaviour intact is the only check needed.